The dataset header's label, version and size fields, and the element name size, are stored in types that differ from what the file format writes. Every save narrows them with a cast, which can silently truncate values. They should match the stored widths without losing data.

When saving, the header code seeks to offset 0 and writes Id_Label, Header_version and Header_size, each cast to ushort. The name lookup casts both NameOffset and NameSize to int before calling buf.ToString. These casts suggest the declared types probably disagree with the on-disk layout. A ushort cast on a wider value drops the high bits with no error. I could keep the casts and add range checks, but the mismatch would remain at every use site. So I would rather declare these members with types that already match what is written, so the writer's overload choice alone gives the right width.

The risk is overload resolution. BinaryWriter.Write picks the width from the argument's type. If a header field ended up as int, it would write four bytes instead of two and shift everything after it in the header. So the declarations need a look, and so do the reader and any code that assigns them. NameSize has to stay implicitly convertible to int, which ushort or int both are. NameOffset keeps its cast. A test should save and reload a dataset, check the header bytes at fixed offsets, and confirm names still come back through the lookup.